Several gameplay rules go wrong in play, and the rule tests do not catch them. When a new tower joins two rank-4 towers that also touch rank-5 towers of the same colour, the rank-5 neighbours get swept into the merge. Loading a saved game wipes the save. Continuing from pause drops the game back to normal speed. Restarting keeps the old score and speed icon. The rule tests should pin the intended behaviour: wave enemy health, building while a real wave runs, the rank-5 merge cap, towers damaging enemies in range, and a save that survives loading.

Today `GetTowerMerge` records the neighbouring cells into `sameTowerList`, works out the best `BuffPercent` and sets `maxMergeCount`, all before it checks `currTowerRank == 5`. So when a merge chain reaches rank 5, the rank-5 neighbours are already collected even though the code then refuses to merge past 5. Those towers are probably consumed or rewritten. The fix is to do that bookkeeping only in the branch that actually goes up a rank. I prefer that to undoing the list after the rank check, because it is the smaller change and keeps the rank-5 branch free of side effects. In the rule tests I'll place `Red4` at 2,9 and 3,9 and `Red5` at 5,9 and 6,9, then build a common tower at 4,9. The new tower should become `Red5`, and both existing `Red5` towers must remain `Red5`.

The save problem is similar in spirit. After `LoadXML` the save comes back empty: wave 0, no towers, no enemies, nothing left to spawn. The test named `SavedGameRoundTripsAndIsConsumedOnLoad` asserts exactly that, so it is enshrining the bug. I'll have `LevelManager` restore the XML right after reading it. Then I'll rename the test and flip its expectations: the file still holds `<Wave>4</Wave>`, and a second load yields wave 4 with a single tower, a single enemy and a single pending spawn. Before that second read the test goes through `XmlOperation.StartLoad()`, probably to match how the game prepares a load. I still need to look at exactly what that sets up.

For wave enemies, the existing test only checks names. I want it to also pin health as `GetEnemyValueData(type, wave) * wave`, keyed on the `EnemyType` enum rather than strings. Once spawned health follows that rule, the damage test no longer needs to force `combat.Health` to `OrigiHealth + 50`. `TakeDamage(tower, 109)` should leave exactly 1 on the spawned wave-1 enemy with no setup. If that assertion fails, my reading of the wave-1 value is wrong and I'll check it rather than reintroduce the override.

The build test currently fakes a wave with `StartWave(1)`. I want it to exercise the real path. It will click `NextWaveButton`, pump `Engine.Frame()` until `ecList` has an entry, and then wait 0.7 so the tap lands in the frame before the next enemy spawns while the build waits for the paths. That timing is the edge case worth guarding: the build has to stay correct while spawning is in progress.

There is also no test that Red, Green and Blue towers actually hurt anything. For each colour I'll place a rank-2 tower at 1,8, start the wave and wait 4 seconds. The check is that either the score has risen or some enemy in `enemyList` has health below `OrigiHealth`. Accepting either outcome covers the case where the tower already finished an enemy off.

Outside the rule tests, the pause panel's completion callback resets `oriTimeScale` to 1, so a fast game comes back at normal speed. Dropping that reset should let the game tests expect 2 after Continue. Restart needs to reset `ScoreText` and put the `NormalSpeed` sprite back on `FastButton`. The test scene should start `FastButton` on that sprite too, so the game tests can assert the icon from the outset.